Importing recipes when no exported database file exists yet wipes out the recipes already saved for Recipe1, so a later LoadRecipe cannot find them. When the import source is missing, the recipes already saved should stay intact and loadable.

The case at hand: save a recipe under a title, make sure "Database.sdf" is absent, then call ImportRecipe on Recipe1 from that file in the current directory with both trailing flags true. Today the saved "BeforeImport" recipe does not survive this. Probably the import clears or replaces the local recipe store before it checks that the source file exists and has a table for "Recipe1". With nothing to read, the import ends up empty and the existing rows are gone. The fix I favour is to verify that the source exists and holds recipe data before touching anything local, and otherwise to leave the store untouched. I don't want to create an empty source file on the fly, because that would still feed an empty set into the replace path.

I still need to check whether the true flags ask for a replace-all or a merge. The guard should apply either way. The test should zero the tags after the import, load "BeforeImport", and assert that the registers read back as shorts 1, 2, 3, 4. That proves the saved row was neither deleted nor overwritten.